The serial-port polling and reading code in Vibro22 uses local variable names that hide what the values are. The upload check stores its result in a variable named after trace completion. The stack check calls its result `careOfByte`. The timing loops keep `Stopwatch.ElapsedMilliseconds` in a variable whose name says clock cycles. The read helpers also use names like `Millies`, `blueTimer`, `i230` and `m250`. This makes the timeout and completion logic easy to misread. I want these locals to have names that say what they hold, and the program's behaviour must not change at all.

This is a pure naming cleanup. Every completion check in this file has the same shape. It sends a short command, then polls `serialPort1.BytesToRead`. When exactly one byte is waiting, it reads it and treats '1' as success. The loop runs until the stopwatch passes `lWaitMilliSeconds`. The logic is fine, but the names work against a reader. `Check4UploadComplete` returns a local called `bTraceComplete`, so it looks as if it reports on a trace. `Check4StackComplete` returns `careOfByte`, which says nothing. Three methods store `stopWatch.ElapsedMilliseconds` in `lDuration_in_clock_cycles` and compare it to `lWaitMilliSeconds`. That makes it look like two different units are being compared.

For the upload check I'll use `bUploadComplete`, which matches the method name. For the duration variable I'll use `lDurationMilliSeconds` in `Check4StackComplete`, `Check4TraceComplete` and the trigger-wait method that sends "it 1". The loop conditions then read as a comparison of milliseconds with milliseconds, which is what they already are.

The stack check needs more care. The method also writes the field `bStackComplete` when the port is closed, so waiting callers stop even though no data is ready. The obvious local name, `bStackComplete`, would shadow that field. Those closed-port assignments would then set the local instead of the field, which would quietly change behaviour. So I'll call the local `bStackComplete1`. This follows the pattern `Check4TraceComplete` already uses with `bTraceComplete1`. It is a little ugly, but it keeps the field writes untouched.

In `Check4UploadComplete` the local `bTraceComplete` probably shadows a field of the same name, since the trace check uses a suffixed local. The part of that method between the early return and the read still needs a look. I need to be sure nothing there was meant to touch the field. If it only uses the local, renaming every reference keeps the returned value and any field state exactly as they are now.

The same cleanup applies to the read helpers in the other file, so the whole serial layer reads consistently. In the timeout calculation, `Millies` becomes `sTolerance`, because it holds the split read-tolerance combo text. `blueTimer` becomes `stopWatch`. In the per-channel loop, `Channeldelay` holds unit and channel, not a delay, so it becomes `sUnitChannel`. In the block reader, `i230` and `m250` become `iBlockBytes` and `iBlockSamples`. The local `iMillies` there counts 250-sample blocks, so it becomes `iBlocks`. That method is not the one whose `iMillies` parameter feeds the timeout. Still, I have to make sure every later use of `m250` and that local `iMillies` in the block reader is renamed as well. An unrenamed use of `iMillies` there could end up meaning something else, or simply fail to build. The compiler will catch most misses, but a shadowing or scope slip would not show as an error.

Verification is mostly behavioural equivalence, because nothing is supposed to change. The project must build cleanly. A test or manual run against the device should confirm several things. Each completion check should still return true only when a single '1' byte arrives before the wait expires. A closed port should still set `bStackComplete` and return false. The upload status bar message should still show the elapsed minutes and seconds. The read timeout should still be the byte time times the byte count divided by 1000, plus the tolerance value and the caller's extra milliseconds. The block reader should still fetch `iSamplesToRead/250` blocks and drop any remainder under 250 samples.